The bubble skill can hit the same character several times during one cast, because nothing marks it as having already hit. One cast should damage only one target, once. Its collider should also be active again each time the skill is cast.

In the cast method of Bubble, isAction is set to true, istrigger is reset to false, and the animation plays. The trigger handler guards on !istrigger, along with the tag, conjure and GetIsNormalNoProtected checks. Inside that guard it sets istrigger to false, so the guard never closes. Every later overlap with a valid character calls Heart_NetWorkDone again. The fix is to set the flag to true there, so one hit per cast goes through. The cast method already resets it to false, so each new cast starts clean.

The collider is probably disabled somewhere else after a hit or when the skill ends, and I haven't checked where. So I also enable it in the cast method, which keeps a reused bubble from being left without collisions. A test should cast once with two overlapping characters and check that only one Heart_NetWorkDone call happens. Casting again should allow a new hit.